This file in the Paxton driver module imports namespaces it no longer needs: the module's enums namespace, the primitives messages namespace and the node units namespace. The stale imports add compiler noise and suggest dependencies that do not exist. The file should import only what it uses, with behaviour unchanged.

The file imports `dralaria.driver.paxton.module.impl.enums`, `dralaria.primitives.poco.modules.messages` and `dralaria.primitives.poco.modules.nodes.units`. Related work across the module probably left nothing here that refers to types from these three namespaces, so the directives are dead weight. I will drop the three directives rather than suppress the unused-using warnings, because suppressing them would keep an apparent coupling to the messages and units packages that no longer exists. The other imports, including MediatR, localization, logging and the module's own abstraction and repository namespaces, stay as they are.

One edge case needs care. A using directive also brings extension methods into scope, so removing one can quietly change which extension method a call binds to, or break a call. I need to check that no call in the file relied on an extension from these namespaces, and check any other file that changes alongside this one. The check is that the project still compiles cleanly and the existing handler tests pass unchanged. No new behaviour needs its own test.